The file downloader doesn't clean up properly. Its completion handler is never actually detached from the web client, because the removal names the string-download event instead of the file-download one. A cancelled download also keeps running through the error and success handling. Disposing the downloader leaves its completion wait handle open. Teardown and cancellation should leave nothing attached or open.

Right now DisposeDownload cancels the web client if it is still busy. It then unsubscribes DownloadProgressChanged, and it tries to unsubscribe DownloadComplete from DownloadStringCompleted. That removal doesn't match what is used. The handler takes AsyncCompletedEventArgs and is meant for a file download, so it is probably attached to DownloadFileCompleted, and removing it from the string event does nothing. I'll switch the removal to DownloadFileCompleted with an AsyncCompletedEventHandler. I should still check that the place where the handler is attached uses that same event.

In DownloadComplete, a cancelled download sets m_success to false but keeps going into the e.Error check and whatever follows. I'll return right after marking it unsuccessful, so cancellation is handled on its own.

Dispose also needs to close m_downloadComplete once DisposeDownload has run, so the wait handle isn't left open. The order matters: if it closes before the callback fires, the callback could touch a closed handle. A test should cancel a download and check that it reports failure. It should also check that disposing twice, or disposing after the handler has finished, doesn't throw.